The cmdlets in the EvteTo.Sdk.Nsx.Policy.Api.PolicyUrlCategorizationApi namespace fail to compile. Inside that namespace, the bare name PolicyUrlCategorizationApi does not resolve to the LorvaRio API class the cmdlets need. This blocks the module build, and the same problem probably affects sibling cmdlet files whose namespace ends in the API class name, such as the VDR counters and VPC ones. The six URL categorization cmdlets need to build and behave exactly as before: same cmdlet names, same parameters, same calls against the chosen server connection.

Each cmdlet in this file derives from OpenApiInvokeCmdlet with the API type as the first generic argument. Each overrides CreateApiProxy to build a new PolicyUrlCategorizationApi from server.GetClient() and server.GetConfiguration(), and overrides CallApiProxy to yield the result of one API method, or nothing for the deletes. All of these spots use the bare name PolicyUrlCategorizationApi: the base class argument, the CreateApiProxy return type and constructor call, and the CallApiProxy parameter. That happens six times across the two deletes, the two gets and the two lists.

The trouble is the enclosing namespace, EvteTo.Sdk.Nsx.Policy.Api.PolicyUrlCategorizationApi. Its last segment has the same name as the class. When C# resolves a simple name, it walks outward through the enclosing namespaces before it reaches the using directives at file level. In EvteTo.Sdk.Nsx.Policy.Api it finds a namespace member called PolicyUrlCategorizationApi, so the identifier binds to the namespace and not to the LorvaRio type. That is the "namespace used like a type" error. The type probably comes into scope through a using for LorvaRio.Nsx.Policy.Api, and that import never gets a chance.

I see three ways out. The first is to rename the cmdlet namespaces so they no longer echo the class name. That changes the public namespace layout of the SDK and would ripple through every generated folder, so I reject it. The second is a using alias, but an alias declared at file level is looked up at the same late stage. It would have to sit inside the namespace block under a different name, which adds an indirection a reader has to chase. The third is to write global::LorvaRio.Nsx.Policy.Api.PolicyUrlCategorizationApi everywhere the type appears. It is verbose, but it cannot be captured by any namespace, it reads plainly, and it is the same form the VDR counters, VPC and host transport node cmdlets are getting. I take that one for consistency.

The substitution has to be complete. The generic argument on the base class and the override signatures must name the same type, or the overrides stop matching the abstract members. So I change all four occurrences in each class together. Other type names in the file stay unqualified, including FqdnAnalysisConfig, PolicyUrlCategorizationConfig, the two list result types and IServerConnection. None of them collide with a namespace segment, so they still resolve. The Cmdlet attributes, OutputType attributes, parameters, comments and the CallApiProxy bodies are untouched, so every cmdlet keeps its name and behaviour. That includes the deferred execution of the iterator-based deletes and the one-request-per-piped-cursor pattern in the two list cmdlets.

The same collision probably exists in every generated file whose namespace ends in its API class name. The sibling files for PolicyVdrSystemCountersApi, PolicyVpcApi and PolicyHostTransportNodeApi get the same treatment. The remaining API folders still need a sweep for any bare API type reference left inside a same-named namespace. The host transport node restore cmdlet also gains a Cmdlet attribute in its own file, which is separate from this one.

For verification, the key check is that the project compiles with no namespace-as-type errors. Beyond that, a test should load the module and confirm that Invoke-DeleteFqdnAnalysisConfig, Invoke-GetPolicyUrlCategorizationConfig, Invoke-ListPolicyUrlCategories and the others are exported under their unchanged names. It should also assert that CreateApiProxy returns an instance of the LorvaRio PolicyUrlCategorizationApi bound to the supplied connection's client and configuration. For one get and one list cmdlet, a check that the yielded object is the API call's return value would pin down that behaviour did not drift.